On the product details screen, toggling an extra on a modifier row (for example the extra espresso shot on the Americano's Espresso shot row) shows it as added, but the bar's total price does not change. The basket also charges something different from what the details screen shows, and the extra does not appear as its own line beside the add-in. The price on details and in the basket should always agree, with the extra counted and listed.

Today the total on the details bar is recalculated through `CalculateTotalProductPrice(IsExtraComboBundleActive)` when selections change. A `ModifiersGroupItemViewModel` whose extra gets toggled only changes its own `Cost`, and nothing listens for that, so the bar keeps the old total. I'll subscribe to `PropertyChanged` on each modifier item right after the items are built and recompute the total when `Cost` changes. This goes on each row rather than inside the extra's view model, because the row's cost is what the total already reads. The handler closes over the view model; the items are rebuilt with the groups, so I should check that stale items can't fire after a rebuild.

When the order is built, `BuildOrderProductModifiers` sends one `OrderProductModifier` per selected row at `Cost`. The backend prices every modifier by its id, so the extra never gets its own price. When `Extra?.IsSelected` is true, I'll emit two modifiers: the row at its cost minus the extra's cost, then the extra's own `Modifier.Id` and name at the extra's cost. The sum still matches the bar. A null `Cost` on either counts as 0. The test should check that the bar moves from $4.50 to $5.00 with the extra and Honey, and that the basket lists "Espresso shot, Extra espresso shot, Honey" with a $5.00 subtotal.